The document panel's "multi-drawing plot" and "floating menu settings" buttons each repeat the same open-or-activate logic for their modeless window. The intended behaviour is shared: at most one window of each kind, and a second click brings the open one forward. Keep that behaviour but write it once, so the two buttons cannot drift apart.

Today CoPlotButton_Click and MouseMenu_Click have the same shape. If the shared field (CoplotClass.PlotForm or MouseMenuMod.MMS) is Nothing, the handler creates the form, stores it, and shows it with Acad.ShowModelessDialog. Otherwise it calls Activate on the existing form. I'll move this into one private shared generic helper, constrained to Form with New, that takes the field ByRef so it can assign the new instance back. This is lighter than a lookup keyed by type, and it keeps each module's own field as the single source of truth. Resetting the field to Nothing when a window closes stays with whatever does it now, probably the forms themselves, and I still need to check that.

For tests, MainMenuTests already checks single-instance behaviour through CoPlotButton, so its separate MouseMenu double-click block can go. The MouseMenuTests case should clear MMS and then open the window by clicking TP.MouseMenu on the panel, rather than building MouseMenuSettting by hand. That way it checks that the button path fills the list and options the same way.